When the household items are set up a second time in one session, for example when the scene is rebuilt, the generated item ids continue from where the previous build stopped. The same layout should get the same ids on every build, so saved references and lookups stay stable. The kitchen also needs a third shelf on its left side.

Right now `nextId` is a static field that gets 91100 only once, at type initialisation. Each call to `Add` then hands out ids from whatever value the last run left behind. On a first build that is fine. A second `Add` in the same domain, though, from a scene reload or a rebuild without a domain reset, probably gives every object a new id. Anything keyed on those numbers then goes out of step. I'll keep the static field and reset it to 91100 at the top of `Add`. That is simpler than passing a counter through every helper, and the helpers that read `nextId` can stay as they are.

I'm also adding a third shelf on the left. `ShelfLow` and `ShelfMiddle` already sit at x 15.6, and the header comment now has to say three shelves. Whether any code relies on particular id values still needs a look. A test should call `Add` twice and check that the ids from both runs match, with the first one being 91100.